LoadWaypoint can be called from a background thread, for example when a route grid arrives off the UI thread. It then clears and rebuilds the route task panel from that thread, which WinForms does not allow. Loading waypoints should work from any thread.

Right now LoadWaypoint clears pnl航线任务.Controls first, resets _curExpandKPanelAirLineUC, and then builds the controls. It never checks which thread it is on. The comment near the clear describes a thread check and a re-post that this method does not do, so it is misleading. When a worker thread calls it, the panel's control collection is changed off the UI thread, which is the bug.

I'll check pnl航线任务.InvokeRequired at the very top, before any control is touched. If it is set, I'll wrap a call to LoadWaypoint(routegrid) in an OutDelegate closure, post it with BeginInvoke and return. I'm choosing BeginInvoke over Invoke so the caller does not block. The catch is that the panel is updated later, not when the call returns. The closure captures routegrid, so a null or empty array is posted too, and then just clears the panel on the UI thread. I also need to correct the comment. A test should call LoadWaypoint from a background thread with a real array and with null, then check that nothing throws and the panel ends up filled or empty.